The test HTTP server that answers /api/ requests always sends back the XML a responder builds, so a test cannot make the server fail. The Analytics job tests need to simulate a server error, to check how the program's sync reacts when the server answers with status 500.

Right now the ApiServer loop reads the request body. A logout request gets a fixed logout answer, and any other request goes to the test's respond function. The result goes straight into Encoding.UTF8.GetBytes and is written as text/xml. If a responder returned null today, GetBytes would throw inside the listener loop. The test would see that as a broken stub, not as a clean HTTP failure. The new job tests probably want sync failures that end up in the event log, so they need a way to return an error.

I'll treat a null from the responder as "fail this request". In that case I set StatusCode to 500, close the response and continue the loop, so later requests are still served. I prefer null over a new responder signature or an exception type because existing responders stay untouched. Logout never reaches the responder, so it always succeeds. I'll update the class summary to mention this. A test should check that a null responder gives the client a 500 and that the next request is still answered.